When a new search starts, the page navigator in both search screens (the older search manager and the newer one) stays enabled. Clicking next or previous before a result type of the new response is chosen can then page the new results with the old type's page position, so the grid shows the wrong rows. Paging should be unavailable until a type of the new response is picked, in the same way bulk email already is.

When a new search starts, the older search manager already disables m_cmdFind, m_cmdView and m_cmdBulkEmail and drops the old response, so a page response cannot be merged into an earlier search. The newer screen likewise hides its bulk and roster buttons and nulls m_SearchResponse. Neither screen touches the page navigator, though. It keeps its enabled state and probably its page position from the previous type. A click on next between the new search and the choice of a type asks for a page that belongs to the old context.

The fix that matches the existing code is to disable the navigator in the same reset block where the other actions are disabled: m_ctrlPageNavigator in the older control and ctrlPageNavigator in the newer one. Re-enabling probably already happens, or needs to happen, when a type is selected, as it does for bulk email. I need to check that path in both screens. I prefer this to guarding inside the navigator's click handler, because a disabled control makes the state visible to the user, and that guard logic would have to be duplicated in both screens.

The tests should pin this down in both places. For the older manager, after a first search and a type selection, bulk email and the navigator are both enabled. After a second search, both are disabled. For the paging test in the newer screen, the test searches again, clicks m_nextButton before showing Contacts, and then asserts that the grid holds only the new result, "Ivy Stone". That shows the stray click did not carry an old page into the new results.